This file opens with a long list of using directives, and most of them are never referenced: WinForms, System.Web serialization, binary formatters, X509, compression, drawing and others. There is also a fully qualified generic dictionary name in the canonical JSON helper, even though the generic collections namespace is already imported. The wanted outcome is a file that imports only what it needs and reads cleanly, with behaviour and the assembly version left as they are.

This file imports a long tail of namespaces it apparently does not use. Among them are System.Collections, ComponentModel.Design, Microsoft.Win32, several System.Drawing sub-namespaces, IO.Compression, Resources, CompilerServices, InteropServices, BinaryFormatter's namespace, X509Certificates, Security.Policy, System.Web, JavaScriptSerializer's namespace, Xml.Serialization and Windows.Forms. Only System, Collections.Generic, IO, Linq, Reflection, Security.Cryptography, Text and Xml appear to be needed. Reflection is needed for the AssemblyVersion attribute. Canonical also spells out System.Collections.Generic.IDictionary<string,object> although Collections.Generic is imported, so the short name is enough there. The other files I'm touching get the same treatment: two of them gain using directives for Xml.Linq and IO.Compression, and one of those also gains IO, so the XElement and XNamespace names can drop their prefixes; the third drops its System.IO prefixes on Stream and Path.

The risk in cutting imports is that some code elsewhere in this file quietly depends on one of them. That might be an extension method, an attribute, or a short type name such as a serializer, a zip type or a MessageBox call. Before I delete each using, I need to search the whole file for types from that namespace. The compiler will catch any I miss. Dropping System.Collections could also change how an unqualified IEnumerable or Hashtable resolves, so that needs a look. Canonical keeps the same logic: keys sorted ordinally, arrays mapped in order, everything else through Store.Json.Serialize. The existing tests of canonical digests should still pass byte for byte, and the key test is that the project builds with no new warnings.